When the real-time order list is built from the ERP data set, every order ends up holding every line row in the data set, not just its own lines. A customer with two orders sees both orders' items under each one. Each order should list only its own lines, the same grouping the older real-time order collection mapper already produces for the same data set.

Today the handler finds the OrderHistoryLine table and, for each order row, copies every line row onto that order. The existing comment says so outright: lines are not matched to orders by any key. With more than one order in the result, the lines repeat across all of them. The key that ties them together is ErpOrderNumber, so I skip a line row when its ErpOrderNumber differs from the order row's. I compare the two with Convert.ToString and an ordinal string compare, so DBNull or differing column types don't throw. I could build a lookup keyed by order number instead of the nested scan. But the data sets are small, and keeping the existing loop shape keeps the change minimal.

Edge case: an ERP response might carry no ErpOrderNumber column in one of the tables. In that case I work out once, before the loop, whether both tables have the column. If either lacks it, I keep the old copy-everything behaviour instead of dropping all lines, and I update the comment to say so. The test should run the same data set through both the legacy RealTimeOrderCollectionDataSetMapper and MapRealTimeDataSet. It should assert that both give "E1 Bolt" and "E2 Nut,Washer", which pins down per-order grouping and line order.